Adding an item to a collection that has holes left by deletions puts the new item into the first empty slot without re-sorting. Position order, and so what positional lookups return, then depends on which slot happened to be free. Filling a hole should keep the array sorted exactly as appending does. Separately, the existence check by ObjectID throws when a stored item has a null ObjectID. Such an item should simply not match.

In the add path for XSecVarItem, the code scans temparray for the first null entry. If none is found, it grows the array, appends xsec_var and calls Array.Sort with comp. If a hole exists, it writes xsec_var into temparray[nextpos - 1] and returns with no sort. So the ordering the comparer defines holds only after growth, and an item dropped into a reused slot stays out of place. The fix is to sort in the hole branch as well, using the same comparer on m_obj.XSecVarItem. I would not try to pick a correct slot by hand, because the comparer is the single definition of order and the grow branch already relies on it. The comment describing the two branches needs rewording. The sibling collections (bearing, column, POI, SSConn, girder) share the same hole-reuse pattern, so they get the same treatment to behave consistently.

In the lookup loop, curPOI.ObjectID.Equals(newobjid) dereferences ObjectID before comparing. I add a null guard so an item with a null ObjectID is skipped instead of throwing. The comparison stays exact text, so "7" and "07" still count as different IDs. Tests should cover: deleting a middle item, then adding one whose key belongs elsewhere, and checking that position order matches the comparer afterwards. They should also cover a lookup over a collection that holds an item with a null ObjectID, which must return false rather than throw.